Each UI test class carries its own copies of the helpers that build a part, build a button and click something, and the copies have drifted. Some give a button no target graphic and some add the part in a different way. Tests should build and click UI one consistent way, matching how a prefab holds it, from one shared place.

Today HistoryTests, OperationGuideTests and SearchTests each build a part as a new GameObject with a RectTransform, parented with SetParent(parent, false). HomeTests, PanelTests, MediaTests and LocalMediaTests instead add the component to whatever TestStart.Child returns, and RedeemTests borrows CoinsTests.Part. The Btn copies differ too. Some put an Image on first and set targetGraphic. Others add the Button first and then an Image. OperationGuideTests and SearchTests never set targetGraphic at all. Click is repeated with both a GameObject and a Component signature. I am moving one version of each into the static TestStart class: Part creates a fresh RectTransform child, Btn puts an Image first and makes it the targetGraphic, and Click has two overloads that call ExecuteEvents.Execute with pointerClickHandler on EventSystem.current.

Each test file then imports TestStart statically and drops its own copies. The Part copies built on TestStart.Child probably found or created the child differently from a fresh GameObject. I need to check that those tests never rely on reusing an existing child. RedeemTests now calls HistoryTests.Home, and HistoryTests.Marquee becomes internal, so CoinsTests probably loses helpers as well and still needs a look. The existing suites passing unchanged is the real check. Beyond that, a test should confirm that a Btn button has its Image as targetGraphic and that Click calls its onClick.